The save-and-continue test only checks the player's position, frame and name after reloading. It says nothing about the bag, about changes the player makes to the map, or about the companion's state, so a save that drops any of these would still pass. The test should prove that all of them survive a save and a Continue.

Today SaveAndContinue starts a new game, walks right three tiles, saves, returns to Title and continues. It then asserts that the player ends up at (123, 120) with frame 16 and the name Ada. The route is too short to change anything else in the world. I want the walk to alter more state before the save: right 11, then down, so the player probably picks something up or changes tile (131, 119). Then up and left 8, which should put the player back where the existing position assertions expect, so those checks can stay as they are. I read the tile through MapHandler.GetTile and assert it is no longer 63, which proves the change happened before I rely on it being kept.

After saving, I take GameState.otherPlayerHandler3.Serialise() as a snapshot of the companion. After Continue, the test should check three things: the first bag slot holds item 1 with amount 1, the tile matches the value read before the save, and the companion's serialised string is equal. If the route lands anywhere else, the position checks catch it.